When a place is added with only coordinates and no name, nothing confirms that it ends up with a readable address. A test should check that adding a nameless location fills in its reverse-geocoded address, so that this behaviour cannot silently regress.

The test class already has a device-driven test that adds places, deletes them and checks the purchase prompt. Nothing tests the naming path on its own. I want a narrower test that calls LocationHelper.AddLocation directly, without launching a device. The input is a Location that has Latitude and Longitude set and Name left empty. The test asserts that the call returns true and that Name becomes the reverse-geocoded address. Coordinates 40.84, 14.25 should resolve to "Naples, Metropolitan City of Naples, Italy". I call DefaultContextApp.Use() first because the helper probably needs an Android context to reach the geocoder. I still need to check that this setup is enough outside a device test.

The exact string assertion is deliberate. It fixes both which address components are used and how they are joined, not merely that some name was set. Geocoder output can vary by locale or service, so the expected text may need care. The test is async because AddLocation returns a task. No production code changes with it.